The transaction handlers in Frmtrx1 still write the balance and the server date to the main menu's old control names, ghp and ghh. Those controls are now called lblsaldo and tooltglserver2. Until the code points at the new names, the project will not compile, and after a transaction the balance and server date will not show on the main menu.

When fhk.Text is "1", this handler copies selectedItems.saldo and selectedItems.tanggalserver into menuutama.ghp and menuutama.ghh. At the end it writes fig.Text back into menuutama.ghp. The main menu's controls have been renamed, so ghp is now lblsaldo and ghh is now tooltglserver2. Every reference to the old names has to follow, or the designer members will not resolve. The same edit is being made across the other Frmtrx and Frmtrx1 handlers, including the ones that go through My.dui or My.Forms. Form1 also has to map ghn to Label5.

I'm doing a direct rename. I'm not adding a helper on menuutama to set the balance. That keeps each call site behaving exactly as it does now, and it matches the mechanical edit in the sibling files. The values assigned and the order of the assignments stay the same. I should still search for any leftover ghp, ghh or ghn references, including ones with different casing such as Ghp. A quick check would be to run one transaction and confirm that the balance and server date update on the main menu.